On the user menu screen, tapping a department's title or its count label sometimes opens the wrong thing or opens several screens at once. It gets worse the more the list is scrolled. Rows in the department list are recycled, and each time a row is reused it seems to pick up another click reaction instead of replacing the old one. As a result, one tap can launch the previous department's menu as well as the current one. The fix should make each tap on the title or the count open exactly one destination: the one for the department currently shown in that row.

In the adapter's bind method, the code adds an anonymous delegate to `viewHolder.TitleLabel.Click` and `viewHolder.CountLbl.Click` each time it binds. Which delegate it adds depends on whether `dept.Key` matches the "all departments" string, matches the "healthy departments" string, or is an ordinary department. The view holders are reused, and anonymous delegates can't be removed with `-=`. So every bind stacks one more handler on the same view. After scrolling, a single tap fires every handler the view has collected. That can open stale menus for keys captured by earlier binds, or open `DepartmentsActivity` together with an ordinary `OpenMenu` call.

I could move the handler wiring into view holder creation and store the current key on the holder. But a bind can choose among `OpenActivity` for two different activity types and `OpenMenu` with a `searchType` worked out per bind, and that would mean carrying all of it on the holder. A simpler route is a dictionary in the adapter keyed by `View` and holding an `Action`. A helper subscribes to `Click` only the first time it sees a given view, and that handler calls whatever action is stored for the view. Every later bind just overwrites the stored action. Each view then has exactly one subscription, and it always runs the most recent action.

The dictionary holds strong references to the views. Since the recycled set is small and lives as long as the adapter, that is probably fine. The lambdas still capture `dept.Key` and `searchType` per bind, which is what we want because each bind replaces its own entry. Nothing outside this file needs to change. A test should bind the same holder first to one department, then to another, and then tap the title. It should check that exactly one `OpenMenu` or `OpenActivity` call happens and that it targets the second department. It should also check the same for `CountLbl` and for the two special keys.